The order grid refresh misbehaves. The pass that matches incoming status messages to grid rows looks up each row's sequence under a column name that the rebuilt grid does not use. The rebuild also appears to add one row more than its limit allows. Rows should match their orders, and the row count should stay within the limit.

The loop over dataGridView1.Rows reads each row's sequence from the "F_SEQ" cell and its status from "F_STATUS", then compares them against the pieces in msg2. The rebuild further down keeps the sequence in the "ff_seq" column, so the lookup by "F_SEQ" most likely fails or reads the wrong thing. Nothing in the loop catches an exception from Value.ToString(), so the whole pass would stop. The fix is to read "ff_seq". The null-cell caveat in the comment still applies, so I will update the comment to say where the sequence now lives.

In the rebuild, cnt2 only counts non-empty pieces. The check is cnt2 <= cnt1, and cnt2 is incremented after the check. If cnt2 starts at zero, which is probably the case, one extra row gets through. The check should be cnt2 < cnt1. Empty pieces should still add no row and not count toward the limit. A test should feed more non-empty pieces than the limit and confirm that exactly cnt1 rows appear. It should also confirm that a status message updates the row whose ff_seq matches.